When a matrix cell changes for a row or column item that the control does not currently show, the cell-change handler computes a bogus grid position and then throws. Such changes should be ignored quietly, so updates to hidden or filtered items do not crash the matrix view.

OnMatrixCellChanged looks up the changed pair's row and column with IndexOf on the displayed row and column values. It swaps them when IsTransposed is set, adds one for the header row and column, and then uses Single to find the child at that grid position. If either item is not displayed, IndexOf returns -1, so the offset lands on a header row or column (index 0). Single then either finds nothing or finds more than one child and throws. That is reachable whenever the model raises a change for a pair outside the current Rows or Columns.

I'll return early when either index is negative, before the transpose swap and the offset. That is simpler than swapping Single for SingleOrDefault, which would still throw when more than one child sits at that spot. Single still throws for genuinely inconsistent layouts, and _grid still has no null check. The doc comment needs a line saying unshown pairs are ignored. A test should raise a change for an item missing from Rows, and then from Columns, in both orientations, and check that nothing throws and no cell updates.